The Error End Event handler still uses the old names for its error number and for the parent work item's error state. Shared enum members have been renamed across the workflow engine, so this handler no longer lines up with them and must be updated to build again.

The handler first checks workItem.Scope. If there is no scope, it throws ScopeNotFoundException with error number ENumberError._783 and the "Error End Event must be used inside a Sub Process" resource message. If there is a scope, it looks up the parent work item through CWorkItemManager.getWorkItemById. When the parent exists, it sets the parent's state to EWorkItemState._error_WithWorkflow. A missing parent is skipped. Whenever there is a scope, it ends by throwing CSubProcessException. The enums have been renamed across the engine. The cancellation handler, for example, now uses e770, and the work item states are now Active, Completed and Assigned. The old member names here probably no longer exist.

I am only changing the names, not the behaviour. _783 becomes e783. The parent's error state becomes EWorkItemState.Exception. I still need to confirm that Exception is the same state that _error_WithWorkflow was. If its underlying value differs, state that is stored or compared elsewhere would change. The order stays the same: the scope check, then the parent update, then the throw. A test should pin down three things. With no scope, the handler throws ScopeNotFoundException with code e783. With a parent, the parent ends in Exception and CSubProcessException is still thrown. Without a parent, the handler still throws.